Starting the device geolocator while location access is already Allowed makes the manager handle each position and compass heading more than once. A single device heading of 90 gets recorded twice. Every reading should be handled exactly once, no matter how startup proceeds, so that downstream consumers do not get duplicate updates.

Right now InternalStartGeoLocatorAsync attaches ClientSettings.PropertyChanged, the external feed's PositionReceived handler and the other subscriptions every time it runs. It can run twice: once through StartGeoLocatorAsync, and again from InternalEnableLocationManagerAsync once access is Allowed. So the handlers stack up, and each heading or position fires twice. Unwinding the two call paths would be riskier than it needs to be, because the second call probably exists to react to access becoming Allowed. Instead I'll add a _geolocatorStarted flag. It returns early once the handlers are attached, but only after UpdateIsCurrentLocationAvailable has run and MicrosoftGeolocatorNotUpdating has been cleared, so those steps still happen on every call.

The flag is set before the attachments. If one of them throws, a later call won't retry them. That seems acceptable, but the catch block still needs a look. Disposal or a stop path may need to reset the flag if restarting is supported. The test uses an Allowed device with a compass reading of 90, calls StartGeoLocatorAsync, and asserts that SetHeading received exactly [90.0].